Tests that need to seed saved data before the scene starts call Game.Launch with build turned off, then repeat the same two-step scene build and four-second engine run by hand. This duplication is error-prone and inconsistent. Tests should get a single shared way to build the scene after seeding.

Right now Game.Launch(build: false) sets up a fresh persistent data folder. When build is true, it also calls Scene.Build followed by Engine.Run(4f). The rule tests and job tests that need to write saved state first pass build: false. They save scores, stars, rewarded awards and lights, or set PlayGamesPlatform flags. Then they copy those same two calls inline. That puts the warm-up duration and the build order in many places, so if one of them drifts, tests quietly diverge from what Launch does.

I'll move the pair into a public static Build on Game and have Launch call it when build is true. That keeps one source of truth, which seems better than making Launch take a callback for the seeding step. Every inline pair in the rule tests and job tests then becomes Game.Build(). Behaviour has to stay identical: same order and same 4f run. So the existing assertions, such as the background colour, sign-in status and count text, should keep passing unchanged and confirm it.